Several string.Format calls in this form cast their arguments to object, for example the found-count messages sent to the splash screen and the status bar, the progress message in the file loop, and the wrapped exception text in GetComprobantesRecibidos. The casts add noise, are applied inconsistently (in one call only the first argument is cast), and make a simple formatting intent look more complicated than it is. The code should read naturally, with the user-visible messages and exception text unchanged.

Right now the found-count messages in both search loops pass ResultadosSAT.Rows.Count through an explicit (object) cast before handing it to string.Format. The catch block in GetComprobantesRecibidos does the same with e.Message, and the progress message in the file loop casts num but not files.Length. Each call has one or two placeholders and passes a value straight into them, so the casts do no work. The compiler already picks the string.Format(string, object) or (string, object, object) overload and boxes an int implicitly. The uneven casting in the " {0} de {1} comprobantes" call is a good sign that the casts are leftover noise and not a deliberate choice.

My plan is to drop the (object) cast in each of these calls and change nothing else. I could move these calls to string interpolation, but that would touch more text and could alter message formatting by accident, such as spacing or the leading space in " {0} de {1} comprobantes". Keeping string.Format with the same format strings means the output stays exactly the same. I am also leaving the SetWaitFormCaption("Buscando") calls, the UUID-based stop logic and the String.Format filter used with TablaResultados.Select as they are, since none of them carry this problem.

On edge cases, overload resolution is what matters. Without the cast, an int argument still binds to an object parameter and not to the params object[] overload, so the formatted text is the same. For e.Message, a string argument with a single placeholder also resolves to the object overload. The only risky pattern would be a lone array argument, where a cast picks between params expansion and a single object. None of these calls pass an array, so removing the casts does not change behaviour. Culture formatting of the integers also stays the same, because the same overloads are used.

Nothing outside these calls needs to change, though a quick search of the rest of the project for similar (object) casts in string.Format is probably worthwhile for consistency. A test, if one exists, should check that the splash description and the SetProgramMessage text still read "N Comprobantes encontrados..." for a given row count, that the progress text still comes out as " X de Y comprobantes", and that the rethrown exception message still starts with "GetComprobantesRecibidos: " followed by the inner message.